Path conversion breaks on Linux installs whose story folder is not at the usual fixed location: the mount check always lists one hard-coded directory, not the configured Linux path. Also, when no prefixing branch applies, adding or removing the server name returns nothing. Both cases should give usable paths.

On Linux, this module runs `callp.RunProcess1("ls", "/FINALNEWS/CENTERSTORIES")`. An empty listing or "No such file" in the output triggers the mount. Because that directory is fixed, a site whose share lives elsewhere either always mounts or never notices that the mount is missing. Module1 already has a global `dlinuxpath`, probably filled from configuration. Probing that path keeps the check in step with the real setup, and it is better than adding another constant. If `dlinuxpath` is empty, `ls` lists the working directory, so that case still needs a look.

Add_ServerName and Remove_ServerName only return from inside their nested If branches, which build or strip the doubled-separator form. Any other path falls out of the Try and returns Nothing to callers. I will add a plain fallback after the branches: Add returns `spath & filepathspretor & str1`, and Remove strips `spath & filepathspretor`. Tests should cover the fallback in both functions and show that Remove undoes Add.